The patient-scoped view model no longer compiles because the shared paged data source's load and refresh calls now take differently named optional arguments. It needs to build again and keep loading and refreshing the patient's pages filtered by the current patient ID.

This view model loads its paged data through DataSource and passes the division ID, PatientId and PageSize positionally. It then passes three named arguments: expressions set to null, defaultSortExpression set to DefaultSortExpression, and filterParameters holding the PatientId. The refresh inside the dispatcher callback also passes filterParameters by name. The data source's parameters have probably been renamed to predicate, defaultSort and filters for loading, and newFilters for Refresh. Named arguments bind by parameter name, so the old names stop compiling. I'll rename the arguments and keep the values the same.

I could switch to positional arguments, but named ones make it clear that the null stands for "no predicate" and that the object array is the filter set. That matters because both are loosely typed. Other callers of this data source probably need the same renames, which is worth a grep. A test should check that loading still sorts by DefaultSortExpression, that both loading and refreshing pass exactly the current PatientId as the filter, and that OnCompleted still runs after loading.